The daily revenue chart on the admin dashboard can show floating-point noise instead of a clean money amount. When order totals are not exactly representable in binary, for example 2 × 1.1 plus 1.1, the day's total can come out as something like 3.3000000000000003 rather than 3.3. Revenue should always read as an amount in cents, because the dashboard is meant for people checking takings at a glance. The admin test should also use prices that would expose this, since the current price of 4.5 sums exactly and hides the problem.

The daily revenue series comes from the SelectChartSumTotalPrice>>Cart query. Every Cart row of an order carries the order's full PriceTotal, so an inner query takes MAX(PriceTotal) per Orders_UnixTS to count each order once, buckets it by day, and the outer query sums those values per day. That sum is a plain SUM over floating-point values, so any rounding error goes straight to the chart. The AdminTests case misses this because it prices the article at 4.5. Its two orders total 9.0 and 4.5, and 13.5 is exact in binary.

I'll fix it at the source by wrapping the day's sum in ROUND(..., 2) and updating the comment above the query to say so. I could format the number where the chart renders it instead, but rounding in the query keeps the value right for every consumer of Int__PriceTotal. Storing prices as a decimal type would be a much larger change to the models and services for a display problem. I'm rounding the day's sum rather than each order's MAX. Rounding per order could still leave noise after adding, while rounding the final sum covers both per-order and summing errors. The other series (order count per day, units per article, for-here versus takeaway) are counts, so they need no rounding.

For the test I'll switch the article price and the ArticleLocation price to 1.1, and the cart PriceTotal to units × 1.1. The takeaway order then has two rows each carrying 2.2, and the for-here order has one row of 1.1. Their per-order maxima add to 3.3 only once rounding is applied. The expected table row becomes today's date with 3.3 in place of 13.5, and the other rows stay unchanged. The test expects "3.3" rather than "3.30", so I'm relying on how the chart writes its value into the hidden data table. I should check that rendering probably prints the double without forcing trailing zeros.